Several UI tests open a prepared project the same way: save it to a temporary .tc file, start the main window without a new project, answer the open-file dialog with that file and click "Открыть". This sequence is copied into each test that needs it. Test setup should be shorter, the way projects are loaded should live in one place, and it should still go through the same path a user takes.

Right now the export test builds a project with a pipe, a tank and a resistive item. It then writes the project to a GUID-named .tc file in the temp folder with XmlProvider.Save and creates MainWindow(newProject: false). It queues an answer for openFileDialog through Dialog.Answer and Dialog.File and clicks toolStripButtonOpen. Another test fixture repeats these steps almost word for word to load a resistive project, using its own TempFile helper for the path. If the open flow changes, every copy has to be updated.

I'm moving the steps into a static MainWindow.Open(Project) on the test wrapper. It saves to a temp file, creates the window, answers the dialog, clicks open and returns the window. I'm not seeding the form's state directly, because going through the dialog also exercises the real load path, and that is the point of these tests. Both callers shrink to a single call. The export test keeps its using block, so the window is still disposed. The Providers using moves into the wrapper file and is dropped from the tests. The temp file is not deleted, just as before. The existing assertions on the exported text, such as "13,95 Вт/м" and "753,98 Вт/м", should pass unchanged, which shows the refactor kept the behaviour.